Listing depots currently needs the Depot database table, so a server that has no such table, or no database behind it, cannot find any place to store files. The server should work with a single depot folder taken from its configuration, with a sensible default, so that storage works without any depot rows in a database.

Right now DepotManager.ListDepots opens an Access for "Depot" and returns EntityDao<Depot>.LoadAll. That is the only way a depot can exist, so without that table nothing can be stored. I want the depot to come from the server's settings instead. GlobalConfiguration.Configuration is already used for other sections, so I read the "Depot" key and fall back to "Depot" when it is missing. I resolve it against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the working directory differs between a service and a test host. I return one depot with status Active. I set the primary and the secondary path to the same folder, since there is no separate UNC share. The depot needs a fixed Guid so its id is the same on every call and every restart.

The Database using goes away and I add System.IO and Utils.Common. If the setting holds an absolute path, Path.Combine keeps that path as it is. Probably nothing creates the folder, so callers that write into it still need a look. A test should check that the list holds exactly one active depot, that its path sits under the base directory and follows the setting, and that the id is stable.